On the map, the pre-play panel has a target info button, but tapping it does not bring up a panel that explains the level's goals. A player should be able to tap it and see a goal info panel listing each of the level's goals in the slot layout that fits their number, then close it with its exit button and return to the pre-play panel. The panel is pooled, so opening it for a second level must show only that level's goals, with nothing left over from the level shown before.

Right now the common panels pond holds four prefabs: the pre-play panel, the lives panel, the coins shop and the diamond shop. There is no goal info panel, so the target info button on the pre-play panel has nothing to spawn. That button also gets only a bare ShowTargetInfoPanelButtonInPreplay component through Child(...).AddComponent. The play button next to it gets a UnityEngine.UI.Button whose onClick calls onTap. I'll build the info button with the Control<T> helper instead, which is probably how the other tappable controls here get wired, so a tap on "TargetInfoButton" actually reaches it.

The main work is a TARGET_INFO_PANEL prefab that goes into the same pond. It needs a bare panel, a TargetDescriptionPutterInInfoPanel, one description prefab per goal kind, the four slot layouts, a large description text and an exit button. Several of these already exist in the pre-play target builders, written as inline lambdas. The boss description (Face_PH, the shared face prefab, DescriptionText) is the same shape in both places. So is the saved element (ElementInside_PH, ElementNameText, the caged element prefab), except for which setter component goes on it. So are the "Targets1PH".."Targets4PH" layouts with their slots, the reach-number arrows, and the board state with its three multipliers. Copying all of that into a second place would let the two copies drift apart. I'd rather pull each one into a small static method: BossTarget, a SaveElementTarget<T> constrained to SaveElementTargetDescription, Layouts, Arrows, and a BoardState<T> constrained to BoardStateTargetView. BoardState also takes the name of its second child, because the pre-play goal has a "SpuntaGO" tick where the info description has a "DescriptionText". This relies on SaveElementTargetInPreplaySetter deriving from SaveElementTargetDescription and BoardStateTargetDescriptionSetter deriving from BoardStateTargetView. I still need to check both.

Child order matters here, because the setters read their children in a fixed sequence: the image or face first, then the texts. The clear board and collect descriptions share that shape, so a Description<T> helper adds the setter and then creates the image slot, "DescriptionText" and "QuantityText" in that order. It returns the image slot, so the collect description can put a tk2dSprite on its "Face". The number-to-reach description has a "SmallText" that is only meant to show beside other goals, so it starts inactive. Its "Number_PH" sits under "ImagePH", and it reuses the shared arrows. The score description needs nothing but its root.

Pooling is the edge case that bites. When the panel comes back from the pond, SetTargetDescription clears its list of description objects without destroying them. The old instances stay parented in the slots, so a second level would show its goal next to the first level's goal. The putter has to destroy the old description objects before it clears the list. I'll add that there and document it.

Nothing about the existing pre-play goals should change. The third-target builder keeps the same children and order, now built through Layouts, Arrows and BoardState<BoardStateTargetView> with "SpuntaGO", so the pre-play tests should still pass unchanged.

For the test, I'll boot on the map and open a score level's pre-play panel. Tapping TargetInfoButton should spawn TARGET_INFO_PANEL under the panels spawn structure, with "ScoreTargetDescription(Clone)" as the first child of Targets1PH/Slot1. Its exit button should remove the panel, and then the pre-play panel can be closed. Then I'll open a boss level and check that the same slot holds exactly one child, the BossTargetDescriptionSetter, so the score description is gone. I'll also check that the boss's face slot has one face and that its description text ends with the boss's name, " Devy Man".